There is no test that covers downloading a resource pack by hand from the options menu. We need one, because otherwise a regression can slip through unnoticed. Take a player who has turned Wi-Fi auto download off and is in download mode. They open the resource packs page and start the scene pack. The test should check four things: the pack's total size shows first, progress and a byte count appear while it runs, the button moves from download to pause to done, and the scene bundle ends up on disk.

This is a test in the same class as the other prefs tests that use GameRun and the Shows helper. Download mode already has a helper that points buildall.xml at the media service's download site. It sits next to the new loading-screen test, and I can reuse it as EnterGameTests.DownloadMode. Auto download has to be off, or the pack would fetch by itself and I couldn't watch it start. I'll write PlayerPrefs.txt into the player folder with PlayerSetting_AutoDownloadWithWifi set to 0. I create the folder first in case it doesn't exist yet.

The flow enters the house through EnterGameTests.InHouse. From there it opens the menu, then the options, then resource packs, and takes a snapshot before clicking the first pack row, DownloadOptions(Clone)/Root/Sprite_1. The pack is made of three bundles of 2 MB each. The house's bundle has probably already been fetched on entry, so the pack should report 6M. After the click and about 1.5 seconds, I expect progress to be 33%, with 2.00M out of 6M counted. That count has to include the bundle that is already on disk, or the maths falls apart. The action label should read 暂停 by then. After thirty more seconds it should read 完成. The other two bundles must be on disk by then too, so I check that GC_ZhuChangJing.scenebundle exists.

The risky part is timing. Checking for exactly 33% at 1.5 s assumes a bundle takes more than a second to fetch. If that proves flaky, I'd relax the check to a range rather than slow the server down.